When a user types a date that can't be parsed into either date box on the attendance query page, the range check throws an exception and the page breaks. Bad dates should instead give a friendly "date format is incorrect" alert and stop the query.

Right now the page computes the span by calling Convert.ToDateTime on date2 and date1 with mg.Cu() as the culture. It then rejects spans whose Days exceed 1096 with the "no more than three years" alert. Convert.ToDateTime throws FormatException on unparseable text, so a mistyped date ends in an unhandled exception rather than a message. I'll parse both values up front with DateTime.TryParse, using the same mg.Cu() culture and DateTimeStyles.None, so the accepted formats stay the same as before. If either parse fails, I'll register an alert and return, the same way the existing range check does. Wrapping the conversion in try/catch would also work, but TryParse matches how this check already uses early-return alerts.

The 1096 comparison then uses the parsed dtEnd and dtStar. A reversed range still gives a negative span and is not rejected here, and I'm deliberately leaving that behaviour unchanged. Empty input also fails TryParse, so it now gets the new alert. There is a sibling page with the identical check that needs the same edit. Tests should cover garbage text in each box, empty boxes, and valid dates on either side of the 1096-day limit.